The timesheet export has three problems. If an Excel export fails partway, for example because the template lacks a needed sheet or holds a bad address, the temporary copy of the template stays in the temp folder. The CSV header follows the column order chosen in settings, but the data always comes out in a fixed order, so a reordered setting puts values under the wrong headings. Saving a CSV over an existing file adds to it, leaving two headers in one file. Exports should clean up after failure, keep columns aligned and replace the file.

The Excel export copies the template to a temporary path, opens it with an XLWorkbook in a using block, fills the 勤務表 sheet from the mapping rows on the setting sheet, and calls SaveAs. The temporary file is deleted inside that using block, only after SaveAs returns. Any exception before that point leaves the file behind. One example is the NullReferenceException the comments warn about when a sheet named "setting" or "勤務表" is missing. Another is a bad A1 address in column 2. Because that path gets a template from the user, failures are expected, and every failed attempt leaves a file behind.

I will put the whole using block inside a try and move the existing delete logic, still wrapped in its own try, into a finally. The using has to sit inside the try, not the other way round. That way the workbook is disposed and its handle released before the finally tries File.Exists and the delete. Otherwise the delete could fail on a locked file. The exception itself still propagates to the caller as it does now. The only new behaviour is the cleanup. The body of the mapping loop does not change. It only moves one level deeper.

On the CSV side, the header is built from the CsvColumn setting in its own order. The row builder is a chain of if blocks that test csvColumn.IndexOf for each known key in a fixed sequence. So "備考,日付" gets a header in that order but data in date-then-remarks order. Substring matching adds a second problem: a key that contains another key selects both. The natural fix is to loop over the same split column list the header already uses. Each entry is trimmed and compared exactly, and the matching field is appended, so the header and the data share one ordering source. I considered keeping the if chain and sorting afterwards, but that only keeps two parallel definitions of the order. A key the code does not recognise must still produce a cell, an empty one. Otherwise every later column shifts left under the wrong heading. The year handling for 日付 moves into its branch unchanged. The next flag is still set once a date's characters at index 3–4 read "01", and it then switches the prefix from yearS to yearE. A repeated key simply produces the same value twice, which seems acceptable.

The writer currently opens the file with append set to true. Exporting twice to one name therefore concatenates two CSVs, and the second one has no BOM. The save dialog probably already asks before overwriting, so appending is never what the user asked for. Passing false replaces the file and writes the BOM at the start every time the UTF-8 encoding with BOM is chosen.

Nothing else in this file needs to change. The other edits in the same change, such as the break-slot count and the data-folder copy cleanup, are separate fixes.

A test should export once with the default columns, then set CsvColumn to something like "備考,unknown,日付" and export again to the same path. The first line must be the localized remarks heading, then "unknown", then the localized date heading, which proves the file was replaced and not appended. The first data row must hold the quoted remarks, an empty field and the full date with year, such as "visit, Osaka" quoted, then nothing, then 2025/04/01. For Excel, a template missing the setting sheet should throw and leave no temporary copy behind.